Across the sync code, CalendarEnumType is referred to by several different member names: Schedule, Event and Appointment for schedules, and Task for to-dos. The enum now uses the CALENDARTYPE_ names, and every reference should be brought in line with them so the sync project builds again and schedule/to-do branching keeps working.

In this file, the duplicate-detection comparison checks whether calType is CalendarEnumType.Schedule in two places. If it is a schedule, start times must match exactly, and end times must too unless IsAllDay is set. Otherwise only the date part (ToString("d")) is compared. Other files refer to the same schedule value as Event or Appointment, and to to-dos as Task. The enum appears to have settled on CALENDARTYPE_SCHEDULE, CALENDARTYPE_TODO and CALENDARTYPE_DDAY, so these old names probably no longer exist. I want a straight rename with no change in behaviour, not aliases on the enum that would keep the mixed naming alive.

Both conditions here need only CALENDARTYPE_SCHEDULE. The exact-versus-date-only logic stays as it is. Other places also need the same rename: the SQL builders, the local change finder, and table-name lookups. In one builder, the unqualified SQLGenerator reference becomes ambiguous and has to be fully qualified. A test should confirm that a schedule still needs an exact time match while a to-do matches on date alone.